The vehicle engine sound script misbehaves in three setups. If the engine's AudioSource sits on the vehicle object itself, the vehicle is moved out of place when it wakes. If the vehicle is killed and then respawned, the engine sound does not come back on. If the object has no AudioSource of its own, handing the sound to the tracks fails instead of using the audio node made at wake-up. Each setup should work: the vehicle keeps its position, a respawn turns the sound back on, and the tracks receive a playing source.

Awake makes sure `audioNode` exists, creating a "VEHICLE_ENGINE" object when needed. It then always sets `audioNode.transform.parent = transform` and zeroes its local position. When the node is this object's own source, which Awake probably picks up when none is assigned, that tries to parent the object to itself and resets its position. A truck placed at x = 2 should stay there. So I only parent and zero the node when its transform is not this object's. I skip this step rather than changing how Awake finds the node, because an assigned node or a node on the object itself is a valid setup.

`OnSpawn` re-applies `enabledOnStart` and sets a spatial blend of 1 on the node. It never turns the node back on. `OnKill` probably disables the node when `stopOnKill` is set, so a respawn leaves the sound off. When the component is enabled and a node exists, `OnSpawn` should enable the node as well as setting the blend. The braces in that method also need tidying so the block is clear.

In Update, once the frame count passes the wait, `audioNode` is overwritten with `GetComponent<AudioSource>()`. With no source on the object, that returns null, and setting `loop` then fails. I take the object's own source only when it exists, and otherwise keep the node from Awake, so the doc comment has to say "else the audio node".

Tests should pin down three cases. A self-sourced truck keeps its position and its source is enabled after OnKill and then OnSpawn. A bike with no source at all ends up with its tracks' `motor` set and playing.